Clan boss fights are not real battles yet. Pressing Fight on the clan boss widget only records a launch; no battle scene loads, and the result has to be pushed to the server by hand. A player should enter an actual fight in which the boss (the dragon) stands as the opponent's titan. Its health should start at the boss's current life, not at the content's default. Whatever damage the player deals by the end should come back as the boss's new health and as that player's contribution. That makes the clan quest playable end to end.

Today FightLauncher.LaunchOnRoom only appends to Launches and loads nothing. The clan test covers this: after clicking fightButton it calls game.Server.CommitClanQuestFight(game.ServerProfile, 1200) directly, as if the fight left the boss at 1200 of 3000. It then checks that the hp bar reads 0.4. Nothing ties the boss's life to a battle. The per-player config that GameManager reads has no notion of starting health, and Simulation.AddPlayer always leaves the invoker at the content's health.

I want the launcher to load the config's sceneId so that the scene's GameManager asks the server for the match of NextGameMode. In tests, Scenes needs a "BossFight" scene. It is the same scene as "Battle", so RegisterBattle should register BuildBattle under both names. For the boss's life I am adding a health field to the player config, where 0 means "use the content's". AddPlayer takes an optional invokerHealth and overrides LivingComponent.health only when it is above 0. GameManager passes config.health through. Ordinary battles therefore behave exactly as before. The server stays the one place that knows the boss's remaining life and puts it into the opponent's config.

I could instead patch the enemy invoker's health from GameManager once the mode is ClanBoss. I could also add a separate boss unit with its own content entry. The first spreads clan-quest knowledge into the battle client and would have to be mirrored wherever the simulation is also run. The second duplicates the titan machinery. A plain number in the config is the smallest thing that carries the state. The server-side match building, which sets the dragon as heroes[4] of the opponent's army and fills in the health, and the reporting of the result on GameResult probably live in other files and still need checking.

Edge cases matter here. A boss that was already hurt must start at its remaining life rather than the full 3000. Health is a float in the simulation, so the test should round the remaining life up with Math.Ceiling before comparing it to the server's integer bossHealth. Surrender has to end the fight with a GameResult and still report the damage dealt so far. Loading the battle scene probably tears down the menu, so after the fight the test should fetch a fresh ClanScreens.BossWidget() and activate it rather than reuse the old reference.

The test should click Fight with the battle scenes registered and wait for the simulation. It should assert that the opponent's fifth hero is "dragon" and that GetEnemyInvoker().health is 3000. Then it runs 100 frames of Simulation.FrameTime and surrenders. The remaining life should fall between 1501 and 3000. The server's clanQuest should show bossHealth equal to it, and the player's contribution should equal 3000 minus it. Back in the menu the hp bar should read left/3000 with the fight button hidden, and the retry cost range should stay as it is. A short real fight deals less than the scripted 1800. So the boss reward the hub shows and the coins credited probably drop from 90/10/3 to 30/10/3, and those assertions, including the one after the reclaim check, must change to match.